The registration screen no longer builds against the updated auth contracts and session API. Calls into the auth API client, the session token setter, the Google sign-up start request, and the Google auth status values used while polling all use older shapes and names. Registration must compile again and behave as before: guest login still goes to the library, email sign-up still stores tokens before clearing the form, and Google sign-up still keeps polling while the result is not ready and shows the right alert for an already-linked Google account or an existing email.

Right now the register view model calls `_authApi.GuestLoginAsync(uid)` with one argument, calls `UserSession.Instance.SetTokens` synchronously with `refresh`, `name` and `refreshExpUtc`, posts a `StartRequest` to the Google sign-up start endpoint, and polls on `GoogleAuthStatus.NotFound`, then switches on `EmailConflict` and `Conflict`. The shared contracts and session class have moved on. The API client methods now take a cancellation token. `SetTokens` is awaitable and names its parameters `refreshToken`, `displayName` and `accessExpiresAt`. The start DTO is now `StartSignupRequest`. The status enum now uses `Pending`, `GoogleAlreadyLinked` and `EmailExistsNeedLink`. The login and email-verify view models are getting the same treatment, so I match their pattern.

For the guest call I pass `CancellationToken.None`, as the sibling view models do. I could thread the polling `ct` or a page-level token through instead, but this code path has no token at hand. Keeping it uniform with the rest of the app is the smaller, safer step. The `SetTokens` call has to be awaited. Otherwise the form fields could be cleared before the tokens are actually stored, which breaks the ordering the comment right after it relies on.

The status mapping needs care. "Not ready yet" becomes `Pending`, so polling with the 1200 ms delay continues exactly as before. The "Google account already registered" branch maps to `GoogleAlreadyLinked` and still routes to the login page. The "email already registered" branch maps to `EmailExistsNeedLink` and keeps setting the link-intent entries. One thing deserves a look: the server's `RefreshTokenExpiresAt` now lands in a parameter named `accessExpiresAt`. I should check what `SetTokens` does with that value rather than assume it's correct.

For tests, I want to pin down three things. A poll returning `Pending` keeps looping without alerting. Each of the two conflict statuses produces its specific alert and navigation. After email sign-up, the session holds the tokens and display name before the form is reset.